When a player has cleared every stage (the stored stage value is 13), the lobby's stage map lights only up to stage 11. Stage 12 stays dark even though its icon shows a star. A player who has finished everything should see stage 12 lit as well.

Right now the case 13 branch of the stage switch calls Stage11_On, which lights stage 11 and runs the chain below it. It then sets sprites_Star on stage11_Icon and stage12_Icon directly. So the stage 12 part of the chain never runs. Its start shadow and whatever else Stage12_On turns on stay off, while the icon claims the stage is done. The fix is to call Stage12_On instead. It runs the whole chain, so stage 12 is lit like the stages below it. I keep the two direct sprite assignments afterwards. They are a plain sprite swap, without the position and scale change that Chage_Star applies, so they still star icons 11 and 12 on top of what the chain set.

Two comments need to follow. The one above case 13 should say it runs the whole chain. Stage11_On's summary should no longer call it the entry point for stage 13. A test should start a player at stage 13, enter the lobby, and check three things: stage12_Start_Shadow is enabled, and both icon 11 and icon 12 hold sprites_Star.